The method class still calls `String.Format` in `FormatUser` and `ToString`, while the newer code uses the `string` keyword. Bring it in line, and give it the same collections-extensions import that the code attribute file now has. Output should stay exactly the same.

`FormatUser` builds "Method: " followed by the name and then the type descriptor. It reads `_name.Content` and `_type.Content` straight from the fields so that it does not throw before initialisation. `ToString` formats Access, `_type` and `_name` with the pattern "{0} {2} {1}", so the name is printed before the type. Both call `String.Format`. Switching to the `string` keyword binds to the same System.String method, so behaviour cannot change. I will not change the format strings or reorder the arguments. I will also keep reading the fields directly in `FormatUser`, because going through properties would bring back the early-exception problem.

The new import is `Microsoft.Collections.Extensions`. I still need to confirm that the project references the package that provides it, or the build breaks. I also need to check whether anything in this file uses it yet, since an unused import may draw an analyzer note. A test should pin down both output strings for a known method, including the name-before-type order in `ToString`.